The internal class that carries a format-range action (the format cell, start and end values, the trailing text cells, and the range sizes) has the unclear name ThunkSym32. The name says nothing about what the class does, so code that reads or builds it is hard to follow. It should carry a name that says it represents a format range, with report behaviour left exactly as it is.

ThunkSym32 derives from TRangeAction. It holds a BsonException formatter, a value cell and an array of TOneCellValue entries, and it clones itself shallowly through TestCredential. In this file it is built in two places. In the FormatCell branch it is handed to CaptureProxy.EnumSignatures with a null start value. In the FormatRange branch it is handed to new AndMatcher with value1 and value2. The class name hides that role. I am renaming it to TFormatRange, which matches the TValueType.FormatRange it serves and the T-prefixed convention of neighbours like TOneCellValue and TRangeAction. I am not adding an alias or a wrapper, because this is a pure rename.

Because it is a rename, every reference has to move together, or the build breaks. That covers the class declaration, its constructor, and TestCredential's return type and cast. It also covers ArraySeq_long's list, its CheckPassword parameter and its IEnumerable<T> implementation, the fields and constructors of AndMatcher and CaptureProxy, and the foreach loops in FindInnerType. After the rename I need to search the project for any leftover ThunkSym32 token. Nothing changes at runtime, so existing report tests for FormatCell and FormatRange tags should pass unchanged. A compile of the whole project is the real check.